When I open a new invoice whose type is not an order, or whose order field is empty or non-numeric, it still carries the order number (Cupom) from an earlier invoice in the same session. That links the invoice to an order that isn't its own. Cupom should hold an order only when this invoice actually names one.

Right now the handler parses txtPedido.Text into Ped. A non-numeric field leaves Ped at 0. Cupom is assigned only when rgTipo is "PD" and Ped is positive. Otherwise Cupom is never touched. It is probably a static field, since the test reaches it as frmCadNfe2.Cupom. If so, it keeps whatever an earlier invoice left in it, and frmCadNfe3 or whatever reads Cupom later acts on a stale order. The fix is to reset it to 0 in the else branch. Clearing it at the point of decision keeps the rule in one place. Clearing it after each save would depend on every exit path doing so.

The test should set Cupom to a leftover value, 7, standing for an earlier service-order invoice with no matching sales order. It then runs the new-invoice flow and checks that this invoice is not tied to order 7. It should also cover a "PD" invoice with a blank or non-numeric order field.